The boolean-expression value converters still use the old System.Linq.Dynamic library, which the project is dropping. Move them to System.Linq.Dynamic.Core without changing behaviour. A converter parameter such as "v[0] && !v[1]" should still evaluate the same way against the bound values.

Each multi-value converter takes a parameter string and turns it into an expression over a bool array named "v", so bindings can write v[0], v[1] and so on. The converter builds a ParameterExpression of type bool[] and calls DynamicExpression.ParseLambda with that parameter, the bool result type and the rewritten expression. It casts the compiled delegate to Func<bool[], bool>, caches it in a ConcurrentDictionary, and invokes it with the bound values. The old System.Linq.Dynamic package is being replaced, so that namespace and its DynamicExpression type go away.

The Core package offers DynamicExpressionParser.ParseLambda with the same parameters-array, result-type, expression overload. The change is therefore just the using directive and the class name. The caching, the parameter name and the cast all stay as they are. The sibling converters need the identical edit. A test should check that typical expressions still compile and evaluate correctly: indexing, &&, ||, negation, and a string containing "v" inside a word. That last case shows whether the Core parser reads operators and identifiers the way the old one did.